Creating a connection's data access takes a read access separately from the data provider, even though the provider supplies its own read access. Callers can pass a read access that does not belong to that provider. The connection's reads should always go through its own provider.

Today IConcurrentConnectionDataAccessProvider.Create takes the data provider, an IDataProviderReadAccess, an optional IDataProviderWriteAccess and the caching flag. The read access is redundant, because the data provider can hand out its own through GetReadAccess. Taking it as a separate argument lets a caller pair one provider with another provider's read access. The write access is different: its absence is what marks a connection as read-only, so it has to stay a nullable argument. I'm making the connection data access call dataProvider.GetReadAccess() in its constructor and dropping the read access parameter from Create. I'm also noting in the interface summary that a connection without a write access only reads.

Every implementation and caller of Create has to change with the signature. That includes the connection data access provider and ConcurrentRepository, and probably test doubles too. Each caller still decides whether to pass a write access. A test should check that ReadAccess() returns the provider's own read access. It should also check that a connection created with a null write access refuses changes.